The window procedure that intercepts non-client mouse presses carries noise: the hit-test code is pulled from `m.WParam` through a redundant `(IntPtr)` cast, and the window-state check spells out the fully qualified `System.Windows.Forms.FormWindowState`. This is part of a wider tidy-up of redundant casts and qualifiers in the project. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does today.

In `WndProc`, `m.WParam` is already an `IntPtr`, so wrapping it in `(IntPtr)` before `(long)` and `(int)` does nothing. It appears three times: in the `toCaption` test against `Constants.HTCAPTION`, in the `Native.IsSizingHit` call and in `Native.ForwardPress`. I drop the `(IntPtr)` but keep `(int)(long)`, because going through `long` is probably deliberate so that conversion from a pointer-sized value behaves the same on 32-bit and 64-bit processes. I don't want to replace it with `ToInt32()`, which may throw when the value doesn't fit in 32 bits. The restored-window check can say `FormWindowState.Normal` if the file already has a using for `System.Windows.Forms` in scope. `Control.MouseButtons` and `MouseButtons.Left` are already used unqualified there, which suggests it does, but I'll confirm.

Nothing else changes. The `QuietMode`, left-button and `CanResize` guards, the `Presses` counter, the forwarding calls and setting `m.Result` to `IntPtr.Zero` before returning all stay as they are. The matching cleanups in other files (`System.Array`, redundant `(object)` boxing in `I18n.T` tuples, an unused using) are the same kind of change. A test has little to pin down beyond a build and a quick check that dragging the caption and resizing from the edges still work.